The equipment set list keeps showing stale rows after the player equips or removes gear. When a piece of equipment or a rune is put on or taken off a creature, whether one at a time or several at once, the set list's rows do not change. Only the surrounding menu's inventory redraws. The player sees outdated set information until the list is rebuilt some other way. The rows should reflect equipment and rune changes as soon as they happen, for single and multiple changes alike.

Today EquipmentSetListGUI redraws its rows only through its own paths. Equipment and rune changes flow through EventGenerator as inventory events, and as far as I can tell the enclosing menu listens for them and refreshes only its inventory. The set list never hears about a piece or rune being set, so its rows stay frozen. I could make the menu call into the list, but that ties the menu to this component. It also misses changes triggered from anywhere else. Letting the list subscribe to the same EventGenerator events keeps it self-contained.

I will subscribe in OnEnable and unsubscribe in OnDisable, so a hidden list does no work and leaves no dangling handler. In OnDisable I check that EventGenerator.instance is non-null, because at teardown the generator may already be gone. OnEnable assumes it exists, which probably holds whenever the GUI is active, but it is worth a look. For the single events I refresh only on EquipInventoryEventType.SetEquipment and RuneInventoryEventType.SetRune, so unrelated events such as selling do not force a redraw. The multiple-item events refresh unconditionally, since I have no clean filter there and a spare redraw is cheap. Each path calls the existing UpdateAllItemAtCurrentIndex, which keeps the current scroll position.

A test should open the set list, equip a piece and then a rune through the normal flow, and check that the rows show the new state. It should cover a bulk equip too, and confirm that nothing fires after the list is disabled.